The cost-calculation code creates its `StringHash` objects by spelling out the full `ZendariaB.ZendariaData` namespace every time. Nearby export modules already use shorter or direct references. This should be tidied so the type is named the same way it is elsewhere, with no change in how the sheet parameters are parsed.

In the function that checks whether `Data2` contains "CuocVC`, two `StringHash` instances are built with the full `ZendariaB.ZendariaData` qualifier. One is the empty `ParaValues`. The other is `SheetParas`, built from the decompressed `Data4` info string. `SheetParas` then feeds `SheetType` and its split on ".". I want to write plain `StringHash` in both places. Only the way the type is referenced changes; the constructor arguments and the parsing stay exactly the same.

Before relying on the short name, I still need to check that it resolves to the same type. That means the file, or the project-level imports, must bring in `ZendariaB.ZendariaData`, and I have to add that import if it is missing. I also need to make sure no other `StringHash` becomes visible and makes the name ambiguous, since that would break compilation or quietly bind to the wrong class. The meaningful test is that the build succeeds and that `SheetType` is still read the same way for existing data.